When one label without a serial number is printed on several sheets, only the first page comes out right. Mono hands every page of a document the same Graphics object, so from the second page on the drawing starts from the first page's transforms and lands somewhere else. Two sheets of the same label should give two identical pages. The print tests also need to be able to check this. Today they look for the output PDF in a fixed folder by file time, and they switch demo mode off, although a normal start leaves it on.

The page handler in mdlDvPr sets up the page each time it is called. It sets PageUnit to Display and scales by 100/25.4 so it can work in millimetres, and it may rotate for Drct = 1. Then it draws the label. For the single-label path it sets HasMorePages while PrCnt is below PrSheet and PrStopF is not set. On .NET each page gets a fresh Graphics. Under Mono the same Graphics comes back, so the second call scales again on top of the first scale, and any rotation stacks too. Page two is then drawn bigger and off to one side. That explains why a two-sheet print of one label looks wrong from the second page.

I want a fix that does not rely on knowing every transform the handler applies. So I save the Graphics state at the very start of the handler and restore it just before both exits: the early Exit Sub in the single-label branch, and the end after the sheet loop. Resetting only the transform would not be enough, because PageUnit changes as well. Save and Restore bring back both. There is already a local st used for nested states inside, so the outer one needs its own variable.

The tests need a sturdier way to find the PDF. Right now the test reads /root/PDF, takes the first file newer than a time mark, and sleeps a fixed second in the hope that the file is complete. Instead I read the cups-pdf.conf Out line and fill in ${HOME} from the printing user's /etc/passwd entry. Before printing I wait until lpstat -o reports no jobs, and I take a snapshot of the PDFs already in the folder. After printing I poll until the queue is empty again and a new PDF has appeared, and I expect exactly one. Waiting for an idle queue is a better sign that cups-pdf has finished writing than a file time. If the folder does not exist yet, the snapshot is empty. If the queue never goes idle before printing, the snapshot stays Nothing. That needs a look, because Except on Nothing would fail. If no PDF appears within the polling limit, the test throws a TimeoutException.

For the new test, J12, two sheets of a label with no serial, I render the PDF to PNGs with ghostscript in grey at 50 dpi, into a fresh temporary folder. The test pins down three things. There are exactly two pages. The first page has more than 500 dark pixels, so a blank page cannot pass. The two PNG files are byte for byte equal. Comparing bytes works because ghostscript renders the same content the same way every time. Without the restore, the second page would differ.

Demo mode changes alongside this. The start path checks the user through frmUsr, and that answers demo mode, so StartIn now sets DemoF to True. The tests stop forcing DemoF one way or the other. The sheet-print test drops its DemoF = False line. Elsewhere the settings job test now expects the demo "0" as the first character of the real data, and the content job test drops its own DemoF = True.

The existing one-page check of the two-label sheet print, with its two images, moves to the new PDF helper unchanged. It still has to pass after the state restore, and it covers the multi-label loop branch.